The startup code in the VPN service copies `parameters` into a second local variable and then sets the management port on that copy. This reads as if a separate object were being configured. I want the code to make clear that the caller's own parameters object gets the new ManagementPort, and behaviour must not change.

Right now `hydraConfigParams` is just another reference to `parameters`. It is not a clone. When ManagementPort is assigned through it, the caller's object changes, and the comment above already says so. The alias then feeds `GetHydraConfig` and `InitializeAndStartAsync`. A reader could easily take `hydraConfigParams` for a defensive copy and conclude that the caller never sees the port, which contradicts the comment. I will drop the alias and use `parameters` everywhere. That makes the mutation explicit and keeps the comment true.

The other option is to clone the object and stop mutating the caller's copy. I am not taking it, because the comment says the caller depends on seeing the new ManagementPort. Since both names point to the same object, nothing changes at runtime. The ordering stays as it is: Run, then read Port, then assign, then build the configuration. A test should check that after the call returns, the caller's parameters carry the port the server was given, and that the configuration and executor get that same object.